When a push arrives while an earlier one is still being handled, HandlePushDataAsync hands back the running task and silently drops the new push's data. Each push should be processed, in arrival order, after the one already in progress finishes.

Right now HandlePushDataAsync checks handlePushDataTask. If that task exists and is not completed, it returns it, so the caller's pushData is never converted or handled. A second notification arriving during the SDK-ready wait is simply lost. What I want is to queue instead of drop. I'll capture the running task as previousTask, still convert the values up front as today, and start the new Task.Run. That task awaits the previous one before it does its own TaskCompletionSource/SDK-ready work. Each call chains onto the one before it, so pushes run serially in arrival order.

I await previousTask.ContinueWith(_ => { }) rather than previousTask directly. That way a fault or cancellation in the earlier push doesn't throw into this one and skip its data. The check on handlePushDataTask and the reassignment are not synchronized, so this probably assumes calls come from one thread. A test should start a slow first push, then call again, and assert that both payloads get handled, in order. It should also check that the second push still runs when the first one faults.